A logging function's full description puts the site name in front of the function name ("Riverside - flow"). Wherever the site already appears, such as in export file names or gap reports, the site shows up twice. The description should say what the function is within its site. For a day's total, maximum or minimum of a series, it should add the readings type in brackets, the way the database names it.

FullDescription currently returns m_sSiteName + " - " + m_sName. Exporters probably build file names from the site plus this description, which is how the WINS and InfoWorks tests end up expecting "Riverside - Riverside - flow.prn". SCX6 adds a date after the same doubled prefix, and CustomWINS gives "Riverside Riverside - flow.prn". Gaps also stores this string as its LoggingFunctionName, so it reads "Reservoir - Pressure 1". I am dropping the site from the property itself rather than stripping it in each exporter, because the site is context the callers already have.

Once the site is gone, a daily total, maximum or minimum that shares its series' name would be indistinguishable from the series. For the Cumulative, Volume, DailyIntervalFlowTotal, Maximum and Minimum readings types I append ReadingsType.ToString(true) in brackets. The Gaps XML comments need rewording. The export theory data should expect "Riverside - flow.prn" and its variants, with the SLI case unchanged. The gaps test should expect "Pressure 1". The bracketed suffix probably deserves its own test too.